The BigQuery-to-Snowflake REPEAT replacer needs to compile again against the current script AST. Its body copy should still attach the parenthesized repeat condition, passing the translation context as before. Otherwise the whole BQ-to-Snow delegate set is unusable.

BQRepeatReplacer builds a condition, wrapping it with Sql.ParenthesizedExpr when it is not already parenthesized. It then copies node.Body with that condition and passes the context by the named argument ctx. That name probably no longer matches the Copy overload's parameter, which now seems to be trackerTokenSource. The context fills the same role, so I will keep passing ctx and only rename the argument. Reordering to positional arguments would be riskier if other optional parameters sit between them.

The imports need care too. The BQ script AST namespace seems unused here, so I will drop it. Inside namespace Miberia.Snow.BQToSnow, a bare SnowFlake.Common.Script.Ast may bind to a nested Miberia-side namespace instead of the intended one. Prefixing it with global:: pins it down. A test should translate a BigQuery REPEAT and check that the output body carries the parenthesized condition exactly once.